Interstitials shown from the out-of-context flow follow a different enablement rule from every other placement. This makes ad behaviour inconsistent and harder to reason about. Every interstitial context, OOCFLOW included, should be allowed or blocked by the same general interstitial check. While touching this, the interstitial frequency setting should be tidied so it is read and written in one consistent way.

Right now ShowInterstitial branches on the context. For InterstitialContext.OOCFLOW it asks InterstitialOOCEnabled, and for everything else it asks InterstitialAdsEnabled. Only if that check passes does it call ShowFromNetworks with the context name. So the out-of-context flow has its own gate, and its behaviour can drift from the main loop and the other placements. I want one rule: every context goes through InterstitialAdsEnabled, and ShowFromNetworks still gets context.ToString() as before. Once nothing here calls InterstitialOOCEnabled, it is probably dead. I still need to check whether it is used anywhere else, along with any config or remote setting that feeds it, before I delete it or its inputs.

Separately, GamesToShowInterstitials is a hand-written property around a private gamesToShowInterstitials field. ShowIngameInterstitial and ForceAdsToShow read that field directly. I will make it an auto-property that starts at DefaultGamesToShowInterstitials and have both methods read the property, so there is one source of truth. The counting does not change: ShowIngameInterstitial still returns early while gamesPlayed is less than the threshold and resets gamesPlayed to 0 only when an ad actually shows. ForceAdsToShow still sets gamesPlayed to the threshold. A test should confirm that an OOCFLOW request is refused exactly when InterstitialAdsEnabled is false. It should also confirm that changing GamesToShowInterstitials at runtime changes when ShowIngameInterstitial tries to show an ad.